The data-access classes all validate the incoming `sqlFilter` argument the same way. Each trims and upper-cases a copy and rejects filters that begin with "where" or "and". The local holding that normalized copy has a different name in nearly every file: `sqlFilterString`, `tempStr`, `tempSQLFilter` or `sqlFilter4Verify`. None of these names says the value is upper-cased, and the inconsistency makes the duplicated checks harder to read and compare. I want one descriptive name for this local everywhere. Behaviour, exception messages and method signatures must stay exactly as they are.

In this customer data-access class, four methods repeat the same guard. Two are `GetDataList` overloads, one with and one without paging, and two more sit inside `try` blocks further down. Each guard replaces a null `sqlFilter` with an empty string. It then stores `sqlFilter.ToUpper().Trim()` in a local called `sqlFilterString` and throws if that value starts with "WHERE" or "AND". The name is misleading: `sqlFilter` is already a string, so "String" tells the reader nothing. The fact that matters is that the value is upper-cased and trimmed, and so is only fit for these prefix checks and not for building the query. The sibling classes in the Gift namespace and the root DataAccess namespace have the same pattern under `tempStr`, `tempSQLFilter` and `sqlFilter4Verify`. A reader cannot tell at a glance that these are one check.

I am settling on `sqlFilterUpper` as the shared name, because it states what the value is. I considered pulling the check into a shared helper, since the code repeats it so often. I'm holding that back on purpose for now. A helper would change where exceptions come from, and several classes differ slightly, with some using `else if` and others two separate `if`s. A plain rename keeps every method's control flow identical and keeps the review trivial.

Nothing observable should change. The same `ToUpper().Trim()` expression is kept. The prefix strings stay "WHERE" and "AND", and the Chinese exception messages stay verbatim. The original `sqlFilter` is probably what later gets appended to the SQL, as the gift-order stat method does with its `IsNullOrEmpty(sqlFilter)` test. I need to make sure every use of the old local in each method is renamed, so none is left dangling. I also need to confirm no method already declares a `sqlFilterUpper` that would clash. The compiler will flag both problems. The indentation in this file mixes tabs and spaces around these blocks, and I'll keep each block's existing whitespace so the change stays focused. The remaining data-access classes not yet touched still need the same rename.

Tests should pin the behaviour down unchanged. A filter of "where x=1", " And x=1" or "WHERE x=1" must still throw, with the same message as before. A null or empty filter must pass the guard. An ordinary condition that merely contains "where" or "and" later in the text must not be rejected. Running these across both `GetDataList` overloads and the try-wrapped methods shows the rename altered nothing.